The menu screen can crash on start when the device's language or region changes between sessions. The game stores the first-launch time and the last-play time as text in the device's own date format. It then reads them back in whatever format is current, and a date written under one locale may not read under another. Switching a phone from, say, Arabic (Saudi Arabia) to US English should not throw. It should also keep the daily play streak and the 24-hour starter pack window working. Dates already saved by existing installs should still be honoured where they can be read.

Today `Menu.Start` writes "FirstDateTime" and "LastDateTime" with a plain `DateTime.Now.ToString()`. It reads them back with `Convert.ToDateTime`, and both calls use the current culture. The code's own comment admits the parse can throw if the locale changes. When it throws, `Start` stops partway. The starter pack button state, the streak check and the rewrite of "LastDateTime" probably never run, so the player is stuck with the bad value on every launch until the locale is switched back.

My fix is to store dates in the round-trip "o" format under `CultureInfo.InvariantCulture`. That string is the same on every device, whatever the calendar or digits in use. I will read through one small helper that tries an exact "o" parse first. If that fails, it falls back to a culture-sensitive `TryParse`, which covers values written by older builds in the device's format. If both fail, `TryParse` leaves `DateTime.MinValue`, which means "long ago". For FirstDateTime that hides the starter pack, the sensible outcome for an old install. For LastDateTime it still counts as an earlier day, so the streak logic runs rather than crashing. I will also apply `DateTimeStyles.RoundtripKind` so the local kind saved in the string comes back as local and subtracts cleanly from `DateTime.Now`. The default when a key is missing stays "now", written in the new format, so first launch still behaves as before.

I prefer this to wrapping the old `Convert.ToDateTime` in try/catch. Catching alone would still write culture-specific text and fail again on the next locale change. Saving ticks as an integer would avoid parsing, but it needs a separate migration path for existing strings, and "o" keeps the prefs readable. Both write sites must switch formats together, or a mixed state creeps back in. Other parsing in the project that leans on the current culture, such as integer parses of level data, is worth the same treatment.

A test should set the current culture to "ar-SA", boot, and assert no errors. It should then switch to "en-US" and boot again, and check that "PlayDaysInRow" keeps its expected value and that the special pack button is still shown within the window.